When a histogram or scatter plot editor closes, the chart display it opened stays on screen. Closing the editor should also close that chart display. The display's own closing clears SeriesCount, and the editor should keep the value it had.

Right now GetScatterPlotHelpForm in MyServices returns My.Forms.DataViewFrm, and its doc comment says the scatter plot closes the data view as it closes, as HistogramFrm does. HistogramFrm's closing code also calls My.Forms.DataViewFrm.Close(). That code saves SeriesCount first and restores it afterwards. But the form the editors open for the chart is MetaDisplayFrm, shown through AxisTextDrawing.ShowMetaDisplay. So closing DataViewFrm leaves the real display up. The save-and-restore of SeriesCount makes sense when it guards MetaDisplayFrm, since that form's closing is what clears the count.

My fix is to point both places at MetaDisplayFrm. GetScatterPlotHelpForm will return PASS_2010.MetaDisplayFrm, with a comment saying its closing clears SeriesCount. HistogramFrm will close My.Forms.MetaDisplayFrm. I am keeping the accessor so the scatter plot's closing path stays unchanged. I still need to check that callers of GetScatterPlotHelpForm don't depend on it being a DataViewFrm. I also need to check whether the display's picture file is deleted after it closes. A test should show a display for both HistogramFrm and ScatterPlotFrm1 and run each editor's closing handler. It should then assert that the display is no longer visible and that SeriesCount is still 1.